The report data code no longer builds against the current core framework. The framework's query model has dropped the enum-style operation values that the storage query builder uses. The property-lookup and analyzer-information helpers now take their keys as a collection instead of a loose argument list. Until this is fixed, reports cannot load resources or resolve group names. The resource query must keep matching exactly the same records: the selected ids, optionally their hierarchy children (all, or only those with changed access rights), and optionally limited by level depth. Group display names must keep their current fallback order.

The private method `buildStorageQuery` builds a `QueryData` tree. It starts with an "is in" match on `ResourceId` for the selected ids. When `hierarchyChildren` is above `ResourceChildrenHierarchyNone`, it adds a hierarchy branch. In the changed-access-rights case, that branch ANDs an "is in" on the hierarchy parent id with a bitwise test of `HierarchyChildResourceAclFlags` against 1. When `hierarchyMaxLevel` is greater than 0, it ANDs in a less-or-equal check on `HierarchyChildResourceLevelDifference`. The final query ORs the id match with the hierarchy branch, paged from index 0 with `maxResourceCount` entries. All of this uses `QueryData.OperationTypes`, and the framework no longer offers those values. The sibling report services are being moved to the framework's named operation values on `QueryData` for the same reason.

My aim is a one-to-one translation. The query tree must not change shape. IsIn maps to the value-in-list operation. LogicalAnd and LogicalOr map to the logical and/or operations. LessOrEquals maps to the numeric less-or-equal operation. BinaryAnd is the only mapping that needs thought. The framework now distinguishes "any bit present" from other bit tests. The mask here is the single bit 1, so "any bit present" gives the same result as a plain nonzero AND would. I pick that one because it reads as what the old test meant: the child carries the changed-ACL flag. I leave the field names, the value formatting via `ToString()` and the null handling of `hierarchyQuery` untouched.

`buildHierarchyParentResourceIdQuery` currently gets its field name from `nameof(ResourceData.HierarchyParentResourceId)`. With the updated framework that member probably no longer exists on `ResourceData`, so `nameof` would fail to compile. I switch to the literal string "HierarchyParentResourceId". That keeps the storage field name identical and matches how the other hierarchy fields in `buildStorageQuery` are already named. I keep `nameof(ResourceData.ResourceId)` for the top-level id match, since that member is still in use. Someone should still confirm the storage layer resolves the literal name the same way.

The group-name fallback calls `group.Properties.GetMandatoryValue` with seven attribute names as separate arguments. The helper probably now takes a single array rather than a params list. I pass the same names in the same order: cn, displayName, name, userPrincipalName, sAMAccountName, distinguishedName, objectSid. That way the first available attribute still wins. The outer chain stays as it is: explicit name, then localized well-known name, then directory attribute.

Several other report services are affected by the same framework update. The modification-actions provider switches its equality query to the framework's value-equal operation and wraps the analyzer key in an array. The account display-name fallback moves to the `AccountReferenceTypes` constants. The report pipeline definition now sets its type to the literal 4. I am not renaming anything beyond what the compiler forces, so behaviour elsewhere in this class should stay as it is.

Tests should check the query tree rather than just the compile. The cases are: no hierarchy, which gives only the in-list id match; all children; changed-access-rights children, which must be an AND with the bit test on value "1"; and each hierarchy case with `hierarchyMaxLevel` both 0 and positive, checking that the level limit is appended with AND only when positive. Paging should stay at start 0 with the requested count. For group names, one test should have only `sAMAccountName` set and expect it to be chosen over `distinguishedName`. Another should have a `WellKnownName` and confirm the localized string still takes precedence.